The code-pair check builds a text of valid field/code pairs and then makes a full copy of it before matching each point row against it. The copy adds nothing and makes the loop harder to read. The check should work directly on the built text, with the same results.

After the loop over codePairRows, validPairs holds every pair as "value/要素代码" followed by "、". The code then sets validPairsText to validPairs.Substring(0, validPairs.Length). That start index and length cover the whole string, so the trailing separator is not trimmed. The result equals validPairs and only adds a copy and an extra name. Each point row's "value/S_CODE" is then checked with Contains against that copy.

I am dropping the intermediate variable and calling Contains on validPairs directly. This changes no results. Because the string is identical, every pair that is found or missed, and so every path into m_Rule.HelpInfo and the TypeValue branch, behaves as before. Changing how matching works is a separate question, so I'm leaving it out of this cleanup. A test should run a small set of code pairs and point rows through the check and confirm the flagged rows match the current output exactly.